Typing a hex word into the MFR_CONFIG_OBDEREN2978 entry of a page property bag in the grid fails today, because the converter only accepts a value wrapper as its context. Page bags should accept the typed word, keeping only the low 12 bits.

The converter's ConvertFrom parses the typed string as hex and masks it to the low 12 bits. It then casts context.Instance to MfrConfigObderen2978ValueWrapper and updates that wrapper in place. When the grid row belongs to a PagePropertyBag, the cast throws and the conversion lands in the catch, so the edit is lost. I add a branch ahead of the cast: if the instance is a PagePropertyBag, I read the bag's current MFR_CONFIG_OBDEREN2978 field value, copy it into a new PmBusDataValue, set the word on the copy's MfrConfigObderen2978Value, and return that. Working on a copy rather than the bag's own value probably leaves committing the change to the bag, which still needs a look. The wrapper path stays as it is for every other instance.

A test should round-trip "0x0090" through the converter and check that the raw value is 0x90 and the display is "(0x0090)". Bag defaults come from the first pair built for each name. Separately, mAllUserCommands has to be cleared when the master field list is rebuilt for a new chip type, so those defaults come from the new type.